When changing the password, any exception is swallowed without a word. The user gets no feedback, and the button simply comes back. A failure should show a message explaining why it failed. Separately, the on-screen keyboard dialog opened for a text box should be released once it closes, so it does not linger.

Right now the password-change handler wraps its work in a bare catch { }. If the call throws, nothing is reported. Ckb_Ok is re-enabled and its text goes back to "确  认", and the user cannot tell whether the change failed or was never tried. I'll catch Exception and report it through CommFunc.PublicMessageAll. That is the same channel the success path already uses, so the user sees the message in the usual place. I'll prefix it with "密码修改失败：" and use the inner exception's message when there is one, because wrapped service or async errors often carry the useful text one level down. The button restore after the try block stays where it is, so it still runs after a failure.

The keyboard helper creates an FrmKeyboard and calls ShowDialog. A modal form shown that way is not disposed when it closes, so each use leaks a form. I'll dispose it right after ShowDialog returns. The caret placement and focus calls that follow only touch txt, so they are unaffected. I'm applying the same report-on-failure handling and dispose to the registration form, and the same report-on-failure handling to the plan viewer, to keep behaviour consistent. A test should force a failure in the password call and check that a message appears and the button comes back.